Tickets uploaded by the Soldalix uploader are never marked in the other weighing program's ticket table. After a send, a failed sign-in, or an image upload, SendSuccess, ImageSuccess and their times stay unset. That means a sent ticket can be picked up and posted again, and a failed one is not flagged for retry. The uploader also does not seem to limit its scan to this station's configured lane. Each outcome should be recorded on the right row of t_weight_infomation, and only the configured lane's tared, unsent tickets should be sent.

Every status write in this uploader uses the same pattern. It formats a template "update {0} set ... where WeightID='{2}'", but passes the literal "{0}" as the table argument. The statement that reaches weight_informationBLL.Instance.Execute therefore still reads "update {0} set ...". A comment claims the placeholder is kept on purpose, but Execute gets the string straight away, and nothing between the format and the call fills it in. Unless Execute does its own substitution, which I still need to confirm, the database gets invalid SQL. The error is probably swallowed or only logged. The pattern appears in five places: the token-failure branch (SendSuccess=2), the success branch (SendSuccess=1), the fallback after an exception or non-zero code (SendSuccess=2), and both image branches (ImageSuccess=1 and =2).

The table these marks belong to is t_weight_infomation, the other program's ticket table, keyed by WeightID and holding carleave, laneNumber, the gross and tare times, and the upload marks. I will put that name into each format call instead of "{0}". I could add a shared constant or a helper for the five updates, and that would be tidier. But every call already formats with the table as argument zero, so swapping in the literal keeps each statement readable and the change small. The spelling "infomation" must match the real table exactly, so I keep it as the table has it and do not correct it.

The second gap is the lane. The scan that picks tickets filters by lane, and in the constructor nothing sets LaneCode or laneNum from the options. That is probably why the scan matches nothing or the wrong lane. I will set both from Options.LaneNum next to where the other settings are read, before the timer starts, so the first tick already has the lane.

Edge cases: the weightId and SN values go into the SQL by string formatting, which was already true and is unchanged here. In the image path, SN must be the same WeightID that the row is keyed on. The test inserts the row with WeightID equal to the ticket's serial_number, so the keys line up. The uploader also needs a working token before posting. Alongside this, the shared Token getter now signs in first when the token is missing, so the post carries a fresh jwt.

The test should configure the soldalix settings in the GKConfig section, set LaneNum to "3", and pick UpLoadSoldalixData as the platform. It should save a ticket and insert a matching t_weight_infomation row on lane 3 with carleave 0 and tare time set. Then it should check three things: the login posts the configured username, the weigh post carries the token and the ticket's serial, car number, net weight and site, and, most importantly, SendSuccess on that row eventually reads 1. That last check is what the broken "{0}" statement never allowed.